The Autofac module in NanoAppLib cannot yet supply the factory that builds processed results for maps. Callers, including a new test that builds a container from NanoAppLibModule, need to resolve it straight from the container. Only the module needs changing to make that possible.

The module already registers the builder factories for processed results. ResultImagesBuilderFactory is registered as IResultImagesBuilderFactory, and the mineral reference loader and the elemental deportment factory are registered as singletons. The maps factory in NanoAppLib.Classification.Maps has no registration, so resolving MapsProcessedResultsFactory fails. The new ProcessedResultsTests builds a container from NanoAppLibModule and resolves the factory, passing a TypedParameter for IMeasurementDataSource. That only works if the concrete type is registered and its other dependencies come from the container.

I'll register it as its own type, with no interface, and keep the default per-dependency lifetime. Each resolve takes a different measurement data source, so making it a singleton would be wrong. I also need the NanoAppLib.Classification.Maps using. I should check that every other constructor parameter of the factory can be resolved from this module. The test should pin down that resolving with a data source works, and that CanCreate reports Disabled before the required files exist.